The selraRio grid control should compile on its own inside the tallaTra library, alongside the grid's other column, cell and menu types, including a colour-picker column in its own namespace. It should not depend on the ELSAVIO common event-argument and class namespaces. Today the control's references to DataGridView stop resolving, so the library does not build.

selraRio lives in namespace tallaTra.selraRio and names its base class and the sender cast in the row-header handler by the bare name DataGridView. It relies on the file-level using System.Windows.Forms to resolve that name. Once a namespace called DataGridView exists under tallaTra (the colour-picker types go into tallaTra.DataGridView.ColorPicker), C# looks up the name through the enclosing namespaces first. It finds the namespace tallaTra.DataGridView before it ever considers the compilation-unit usings, so "DataGridView" no longer means the WinForms type. I could rename the new namespace or add a using alias. Fully qualifying System.Windows.Forms.DataGridView is the smallest fix, and it matches how the masked-text editing control already declares its EditingControlDataGridView property.

I also drop the usings for ELSAVIO.Common.EventArguments and ELSAVIO.Common.Classes. The control probably no longer uses anything from them, but I still need to check the rest of the file for leftover uses before the build confirms it. Any other file in tallaTra.selraRio that names DataGridView bare as a type needs the same qualification. A test should pin down that the grid still accepts the other column types and that the row-header handler still works with the sender cast.